Several public names in the game code are misspelled, and they are hard to find and easy to get wrong. Examples are the turret config table `cgf_tuoluobase` (every other config table uses the `cfg_` prefix), `OnGetAllIcome`, `MainPanel.Instace`, `OnChangeGlodNumber`, `OnUpdataMoney`, `OnInitPannel` and `UptateSetXY`. Anyone searching for "income" or "cfg_" misses them, and new code keeps copying the typos. I want them spelled correctly and consistently across the project, including the tests. The behaviour must stay exactly the same: configs load, income is calculated, prices are computed and the shop works as before.

In this class, `DataManager`, the turret table is declared as `cgf_tuoluobase`, while its siblings are `cfg_taskdata`, `cfg_bossdata` and `cfg_guidedata`. The income method is `OnGetAllIcome`. The startup routine calls `TuoLuoBaseData`, then `OnJsonInit`, `OnBuyNumberInit` and `OnGetAllIcome`, and a comment there also names the misspelled method. `OnJsonInit` fills the turret table. `OnGetAllIcome` reads each slot's income from it with the stored level plus 1000. The buy-price formula reads `Gold` and `BeiLv` from it. None of this logic is wrong. The problem is only the spelling, and because these members are public static, the typo has spread to every caller.

I'm doing a plain rename, not adding aliases or `[Obsolete]` forwarding members. This is one project with no external consumers. Keeping both spellings would leave the inconsistency in place and let new code keep using the old names. In this file I'll rename the field and the method, update the load loop, the income sum, the price computation and the startup call, and fix the comment so it names `OnGetAllIncome`. The startup order has to stay as it is, because income depends on the loaded configs.

The rename breaks callers, so they must move in the same change. `TuoLuoItem` reads the table for its per-hit gold and calls `MainPanel.Instace`. `ModelDrage` calls `OnGetAllIcome` and `OnRefreshData`. `ShopPanel` uses the table, `OnChangeGlodNumber`, `OnUpdataMoney`, `OnInitPannel`, a misspelled constructor parameter, and `MainPanel.Instace`. `BossItem` has the `dazhao_efeect` field. Renaming `Instace`, `OnChangeGlodNumber` and `OnInitPannel` also means changing their declarations in `MainPanel`, `MathChange` and `BasePanel`, and every other override of `OnInitPannel` probably needs the same rename or it stops compiling. Those files still need a careful search. Code that refers to names through strings, such as reflection or UI bindings, won't show up as a compile error, so I'll grep for the old spellings as text as well.

The existing tests should only need the new names, and their assertions should stay the same. The table still holds 15 entries. The stored income string still equals `cfg_tuoluobase[1001].Income` after startup. The buy price still starts at `Gold` for id 1002 and rises by `BeiLv` with each purchase. The gold formatter still gives the same unit-band output through `OnChangeGoldNumber`. If all of these pass unchanged, that shows the rename kept the behaviour the same.